The revive path in the game-over state dispatches a bare numeric literal, 1, as its message type. Elsewhere, code dispatches named message types. The magic number hides which message is meant and breaks silently if the message enumeration changes. The revive message should be identified by name, not by number.

Right now RebirthBilling plays the bleed animation and resets RoleHP to 100. It then calls DispatchMessage with zero delay, from the game entity to itself, passing the literal 1 as the message type. The comment above it also just says "message 1". Other callers, such as GameMenu.ContinueGame, already pass MESSAGE_TYPE.Msg_Continue. I read the revive as a continue, so the intent is the same and only the spelling differs. I'll use MESSAGE_TYPE.Msg_Continue in RebirthBilling and update the comment to match.

I still need to check that Msg_Continue is the enum member with value 1. If it isn't, this would quietly change behaviour instead of only improving readability. The sender and receiver IDs come from entityType.ID(), so they need no change here. The same cleanup is happening at the other call sites that pass raw entity IDs 0 and 2. A test should pin down that reviving sets HP to 100 and that the game entity's state handles the dispatched message as a continue.